Several battle-driven tests in the world, Halloween and battle job suites repeat the same five-step sequence to win a battle. Each one taps the start button, finds the win screen, fights until the victory banner shows, waits, and taps the banner. The copies drift (some differ only in time limit) and bloat every test. Winning a battle should be a single shared step that returns the win screen. Each test then states only what it checks afterward.

Today each test does the whole sequence inline. It taps "FightingUI/StartButton", takes gameWinUI from the FightingUIControl it finds, and asserts that Fight succeeds once victoryUI is active in the hierarchy. Most use 120 seconds. One world test uses 180. It then runs 30 frames at 0.05 and taps victoryUI's transform so the win screen moves on to its report. The static Battles class already holds Fight and the touch helpers, so the natural home is a method there that does these steps and returns the GameWinUI. The time limit becomes a parameter defaulting to 120, so the 180-second world stage keeps its longer limit. The frame step uses Battles' Dt. The world tests pass 0.05 today, and I'd probably check that Dt matches before assuming the timing is unchanged.

One spot differs. The retry test's second battle in BattleJobTests only fights to the banner and never taps it. Switching it to the shared helper adds the wait and the tap. I expect that is harmless before it waits on the daily task count, but it is worth watching. The Halloween loop reads gameWinUI from its own located ui. The helper looks it up again, which should be the same instance since the loop already waited for the new one. No new test is needed. The existing tests should still pass unchanged in what they assert after the win.